The truck collision handler in GameRoot still uses placeholder parameter names, arg1 and arg2. Because of this, its body reads as "arg2.damagedPlayer" and "arg2.StartFade()", and a reader has to scroll back to the signature to learn that arg2 is the truck. The XML doc comments repeat the same meaningless names. The parameters should have descriptive names that follow the project's p-prefix convention, seen in pCol, and the doc comments should match. Behavior must not change. This is a readability cleanup that fits with similar renames elsewhere in the codebase.

TruckCollisionHandler takes a PlayerCollisionHandler, an NPCCollisionHandler and a Collision. Its body works almost entirely through the second argument. It checks and sets damagedPlayer, plays the crash sound and the truck effect at its position, pauses and disables its BoxCar, applies an explosion force to its rigidbody and calls StartFade. The first argument is never touched in the lines of this handler. The third is already called pCol, so the p-prefix is clearly the house style, and arg1/arg2 look like names left over from an auto-generated delegate stub.

I'll rename arg1 to pPlayer and arg2 to pTruck. pTruck says what the NPC handler is in this context better than something generic like pNPC. I'll update the two param tags in the summary so they stay in sync. The alternative is to keep the names and lean on the doc comment. That is weaker, because the comment already says "Truck collision handler" and the body still reads poorly. It's a pure rename and the types stay the same. The handler is probably subscribed as a delegate, so the binding depends on the signature's types and order, not on parameter names, and callers need no changes. I still want a quick look at anything that calls it with C# named arguments, which is unlikely. I'll leave the existing comment typos alone so this stays a strict rename.

No behavior changes. The early return on damagedPlayer or a non-IN_PROGRESS result, the invulnerability check, and the minimum explosion force of 1f all stay identical. A test adds little beyond confirming the project compiles. If one exists, it should show that a truck collision still marks the truck as having damaged the player and ignores a second hit. The same kind of local-variable renaming is happening in other files alongside this.